Marshaling an argument whose Vocl type reference is null throws and aborts the telegram part-way through. A missing type should go out as a well-defined "no type" value, so callers can leave Vocl unset. This should hold across every argument class that encodes a K_VOCL this way.

Today Marshal writes the Vocl field by passing this.Vocl.Name to Enum.Parse against K_VOCL, case-sensitive with ignoreCase false. A null Vocl throws on the Name dereference. The telegram is then left half-written: the fields already put, like SeqView, Bitmap and IsUsed, are on it, and nothing after this point is. K_VOCL already has a NULL member, so I'll send K_VOCL.NULL when Vocl is null and keep the name lookup as it is otherwise. I don't want to widen the parse, for example by ignoring case or falling back on unknown names. An unmatched name should still throw, because that points to a real mismatch between a type and the enum.

The same pattern repeats in many argument classes, using Vocl, KVOcl, KVocl, KType or VoclM2Class. Each gets the same null guard, and any comments that say null throws must be updated. I still need to check that the Unmarshal side and the server treat K_VOCL.NULL as "no type". A test should marshal an instance with a null Vocl and expect K_VOCL.NULL at that position, with IsAbstract and the stereotype sequence still written after it. It should also pin down that an unknown name still throws.